The invoice form has three problems. After a delivery location is picked, the lookup dialog is never released. Grid editing controls keep stacking KeyPress handlers, so typing into a reused editor runs the filters more than once. Clicking a row in the second grid reads the pending amount from the wrong column, so the computed payments come out wrong. All three should be fixed so users see correct figures and the form stays responsive.

In the delivery-at lookup, the code creates the list form `fl`, shows it modally and reads `fl.SelItem`, but never disposes it, so each lookup leaves a form and its handles behind. I can dispose it right after copying `SelItem` into `itm`, since `txtDeliveryAt.Text` only uses `itm`. In the editing-control handler, the grid reuses the same editing control across cells. Whatever branch later attaches `AmiGridView.AllowAll` or `AmiGridView.CheckKeyDigitForInvoice` just adds another handler each time. So I detach both at the top, before the column/row/"I" check. Removing a handler that isn't attached is harmless, which makes this safe on the first edit too. The rest of the handler probably re-adds the right one per column, but that still needs a look.

In the `DataGridView2` click logic, `PendingAmt` is parsed from column 20 of the clicked row. The pending amount actually sits in column 10, so I switch both the null/empty check and the parse to index 10 and fix the comment to match. A test should check three things: clicking a row with a value in column 10 sets `PendingAmt` to that value, an empty column 10 leaves it untouched, and repeated cell edits do not duplicate keystroke filtering.